ImmConverter has no general way to turn an ImmObj back into an instance of a given class. Classes like UndoDoc already expose a static fromImm(ImmObj) method, but callers must hand-code each reconstruction. We want a converter call that rebuilds any such class from an ImmObj.

ImmConverter today only sets up a methodCache HashMap in its constructor, and nothing uses it for the return trip from an ImmObj. Classes such as UndoDoc already follow the convention of a public static fromImm(ImmObj). So the converter can take a Class and an ImmObj, look up that method reflectively, and call it with a null receiver. I cache the Method per class in methodCache so repeated conversions skip getMethod. The get-or-put runs under a lock on the map, because a plain HashMap is not thread-safe.

I wrap NoSuchMethodException, IllegalAccessException and InvocationTargetException in Err.err, as the new StructUtils helpers do, so callers see one error type. A class that lacks fromImm fails at call time, not at compile time. A test should round-trip an UndoDoc, call the converter twice to exercise the cache path, and check that a class without fromImm raises an Err.